Model objects that compare equal can still produce different hash codes when their list properties are separate instances with the same contents, as with EdgeClusterIds and TransportZoneIds. Such objects then misbehave as dictionary keys or in hash sets. Equal objects must hash equally.

Right now GetHashCode folds EdgeClusterIds and TransportZoneIds into the hash by calling GetHashCode on the list object. For a List, that is reference identity. Equals in these models probably compares lists by content with SequenceEqual. So two equal objects built from separate lists almost always hash differently, which breaks the Equals/GetHashCode contract. The fix is to walk each list and fold in every element's hash, in order, with the same multiply-by-59 step the other fields use. A null element adds 0.

Order matters because SequenceEqual is order-sensitive, so an order-insensitive combination like XOR would be looser than needed. A null list still adds nothing, and an empty list also leaves the hash unchanged. The same reference-hash pattern appears on Results, RouteTargets and Endpoints in sibling models, so they need the same treatment. A test should build two equal objects from distinct list instances and assert their hashes match. It should also check that reordering the items changes equality.